The export directory browser breaks when the app runs under Mono on Linux or macOS. It starts from a hard-coded backslash root, which only means something on the Windows device. The tree should open at the real file system root on any platform, so that users can pick an export location.

Right now Initialize_File_Directory_Structure seeds an empty export_tree_view by calling Directory.GetDirectories on the literal "\". The code that works out current_directory also falls back to "\" when there is no SelectedNode. On the device that is the root. Under Mono a backslash is an ordinary filename character, not a separator, so the top-level listing fails or means nothing. I could branch on the platform, but Path.DirectorySeparatorChar already gives "\" on the device and "/" under Mono. That keeps a single code path, so I'll use it in both places and update the doc comment to match.

Paths built later by joining node text to this root probably also use hard-coded backslashes. I still need to check those. A test should confirm that an empty tree lists the root's subdirectories on both platforms. It should also confirm that an export with nothing selected resolves to that same root.